Actions that receive a request with no body or query parameters crash with a null reference instead of running on default parameters. A missing `InputData` also throws when its byte form is read. Empty requests should get a normal result response.

`InitializeDefaultProperties` is meant to replace a null `MethodParam` with a new instance. It only assigns that instance to its own copy of the argument, so the caller's `param` stays null. The next access, such as `param.Data` or the logging call, then fails. Separately, `InputDataArray` passes `InputData` straight to `Encoding.UTF8.GetBytes`, which throws when the string is null.

I'll pass the parameter by `ref` so the new instance reaches the caller. Returning the instance would also work, but every call site uses the method as a statement, so `ref` keeps those call sites the same apart from the keyword. Each controller call site needs `ref`, including the ones that go through the derived parameter classes. `ref` needs the exact type, so those classes probably have their own versions, and each one should get the same fix.

For `InputDataArray` I'll return null when `InputData` is null rather than throw. The code that uses it still needs checking for how it handles null. A test should post an empty body to an action and expect a result object rather than a server error.